Loading a PIC24 hex file that contains a blank line crashes the firmware tool instead of converting it. Blank lines should simply be ignored in both validation and import. Each generated 256-byte row block should also be complete, not one byte short.

When validating, the loop over hexLineData works out the record's first character with readdata.Substring(0, 1). On an empty string that call throws before the comparison with "" is ever made, so a blank line aborts the whole run. I'll test readdata itself for emptiness instead; the blank line then maps to ' ' and falls through the switch like any other non-record character. The import loop over stringRowAddrTypeData has the same problem: it calls Substring(1, 2) to read byteCount straight away. There I'll skip empty entries outright, since trying to treat them as records makes no sense.

While in the import code I also want to fix the 256-byte block loop. It runs n from 0 to under 255, which gives one fewer iteration than the block size, so the last byte of each block is never handled. Making the bound 256 fixes that. A test should feed an extended-address record, a blank line and a data record with no end record. It should expect validateHexFile to return 1 and importP24HexFile to return 0. It should also check that progData holds the 000310 row, with the data bytes followed by FF padding.